The EndPrint handler in PrintReport is called doc__EndPrint1. The trailing "1" looks like a leftover from a generated duplicate, and it breaks the pattern of the other document handlers such as doc__PrintPage and doc__BeginPrint. Rename it so it matches those handlers. Behaviour must not change.

Right now the print document wires PrintPage to doc__PrintPage and BeginPrint to doc__BeginPrint, but EndPrint goes to doc__EndPrint1. That method saves a print record when the print controller is not a preview. The stray "1" suggests a second handler exists or once existed, which makes readers look for it. I'll rename the method to doc__EndPrint and update the subscription in the constructor in the same step. Renaming is better than adding a forwarding method or leaving an alias, because the name carries no meaning beyond its convention.

Before renaming, I need to confirm no other member in the class is already called doc__EndPrint; otherwise the rename creates a duplicate definition. I also need to check that nothing else subscribes or unsubscribes doc__EndPrint1, such as a designer file or a -= elsewhere. Any of those would stop compiling. No behaviour changes, so the main check is that it builds. It is also worth confirming that a real, non-preview print still records the save exactly once.